When a class in a program implements an interface using public non-virtual members it inherits from a class in a referenced library, the compiled program fails. The wanted outcome is that this works: interface calls on such a class should reach those inherited members. This covers generic methods, generic base types and property getters too.

Today MakeImplVirtual only does something when the implementing method's class is in source. There it sets IsMetadataVirtual so the method is emitted virtual final. A non-virtual implementation inherited from another assembly cannot be changed, so it is left alone. The interface slot then has no virtual method in metadata to bind to, which probably breaks loading or dispatch. My fix is to pass the interface method and the interface type into MakeImplVirtual. For a non-virtual implementation that is not in source, it fabricates a private, virtual IFACEIMPLMETHSYM in the implementing class. That method's parameters and return type are substituted through the interface type, and it copies the interface method's type variables. Its slot is the interface method.

Emission then gives that method a body. The body loads this and every argument, finds the base type whose aggregate owns the target by walking GetBaseClass, calls the target there, and returns. I forward to the real method rather than trying to re-mark it. Property and event accessors need the same treatment, so each accessor passes its interface counterpart. The test should cover a generic base H<string> that holds a plain method, a generic method Echo<U> and a property getter, all reached through IG<string>. It should expect "ve12".